In the battle particle tester scene, a team that has only some of its slots filled breaks friendly sweep skills. If only the first slot of the left team has heroes and I press that slot's skill button for a row-sweeping buff skill, the skill should pass over the empty slots and apply its buff to both heroes in the caster's row. Today that does not reliably happen. Partially filled teams are the normal way to try out a single hero's skills, so the tester has to handle them. A regression test should cover this case.

When a sweep skill resolves, the tester checks that the target team exists in m_Teams. It then walks m_CTeams[t_cTargetTeam].m_Heros.Values and calls IsSweep(t_ActPos, mHero.m_ActPos) for each hero, skipping those that are out of the sweep. When only one slot is populated, the other slots' entries in m_Heros are probably null rather than absent, so reading mHero.m_ActPos throws before the caster's own row gets its buff. That fits the symptom: a partially filled team fails, and a full one would not.

The smallest fix is to treat a null hero the same as a hero outside the sweep, by adding a null check to the existing continue condition. I could instead stop null entries from ever being stored in m_Heros. But I'm not sure what else relies on the dictionary keeping a key for every slot, and the loop is the place where the null actually causes harm. Other loops over m_Heros in this class probably have the same weakness and still need a look. For this change I'm keeping to the sweep target loop.

The test builds a BattleParticleTester with four BattleParticleUI slots and four skill buttons, runs one frame, and fills only slot 0 with two heroes, aHero and aHero2, each at its own act position. The skill tables hold skill 100, an attack, and skill 200, a friendly skill with target 5 that applies buff 52 with probability 1. Clicking the first skill button should leave buff 52 on both heroes. The test pins down two things: the empty slots are skipped, and the sweep still reaches both heroes of the row, not only the caster.